The gradient and color helpers in the SVG shape converters are hard to read because of odd, redundant casts: a null check on a color goes through object, the radial gradient is cast through object first, and stops are read through a Gradient cast. Remove the clutter so the code stays readable, with SVG output unchanged.

In BuildColor the color is cast to object before it is compared with null. In CreateRadialGradientDefinition, shape.ShapeGradient is cast to object and then to RadialGradient. When the radial gradient element is built, the loop casts gradient to Gradient just to reach Stops. None of these casts seems to do anything. A direct null check on color reads the same. Casting ShapeGradient straight to RadialGradient should compile, since that is probably a base type of RadialGradient. Stops is probably inherited from Gradient, so gradient.Stops reaches it without help. I'll drop the casts rather than add wrappers or local variables, because the plain expressions already say what is meant.

There is one catch. If Color defines its own == operator, going through object sidestepped it. A plain null comparison would then call that operator, so I need to check that it handles null operands. Likewise, if RadialGradient hides Stops with a member of its own, the Gradient cast was choosing which one to read, and that needs a look. Other converter files probably carry the same pattern and should get the same cleanup. Tests should check that a null color still produces an empty string. They should also check that a radial gradient still emits its r, fx and fy attributes and one stop element per stop, each with the same offset percentage as now.